A role created during the current run does not behave correctly in multiplayer rooms until the player logs in again. The room tests only pass because they reconnect first. A fresh guest should be able to go straight from the lobby into a room, with the room's members shown correctly.

Right now `QuickStartAs` and the room tests call the host helper `SecondRunAs`. It creates the guest with `NewGuestOnline`, then calls `GameNetWork.Release`, waits for the disconnect, and logs in again. The helper's own comment explains why: the lobby's model from the run that made the role keeps the guid it had before login, which is 0. The likely cause is that role creation sets `GameMain.instance.m_localCharGUID` but never sets the `RoleData.char_guid` on the local character's `CharacterData`. So room code that reads the model probably cannot match the local player. Keeping the relogin would leave that bug hidden in the tests, so I fix it at creation instead.

Once the guid is set at creation, I can delete `SecondRunAs`. Every caller, including the ones in the room tests, then uses `NewGuestOnline` directly. `QuickStartAs` keeps its 2 ms pause. Its comment needs updating, because it no longer points at a second run.

The end of the multi-dance test currently waits only for the header to read "2/6". A header count cannot catch a member shown twice or missing. The same `RunUntil` should also require `Members/List` to have exactly 2 children, because the list may fill in after the header does.